On militaryCompound campaign level 3, a marine who is killed while still sitting can still stand up and fire afterwards. A missile can then hit the player after the marine is already dead. A dead marine should never get up or shoot.

When deathhandling.killIt runs, it sends stopFire to marineAI. stopFire sets the Animator's "fireUp" bool to false, and the muzzle stops at its next shot. The stand-up is probably scheduled with Invoke("fireUprunning"). If the marine dies while sitting, that pending invoke still fires later. It most likely sets "fireUp" back to true and reaches muzzlehandler.fire, so the dead marine shoots. The fix is to call CancelInvoke("fireUprunning") in stopFire before clearing the bool. I will also update the comment so it records that a marine killed while sitting never gets up. Adding a death check inside fireUprunning would also work, but cancelling at the point of death is simpler. I should still check whether any other scheduled calls need the same handling.

The regression test starts level 3 and plays through to clicking fire. It then calls killIt on the marine directly and waits 5 seconds. It asserts that no "[sound] missileHit" appears in that window and that "fireUp" is still false at the end. Checking both catches the sound and the animation state.